A read of a WFT setting slot (getWftData) sent while writes to that slot (setWftData) are queued and running on the layer's own thread can hang, and the caller never gets its data back. Reads must return promptly with the last written data, whatever else is queued.

The test I am adding shows the cause. Each queued setWftData runs on the layer's thread and makes the layer read the slot lists again. A getWftData sent at the same time has to wait for that work. If the read blocks the layer's thread while it waits, the queued writes cannot finish, so the read never returns. The read should instead wait for the pending work without holding the layer's thread. I still need to check exactly where the read waits. I would rather make it yield or queue behind the writes than drop the re-reading of the lists, because that re-reading keeps the slot list matched to what is written.

The test connects and writes a setting file to slot 1 with the first flag set to true. It then queues a thousand plain writes and issues a read every twentieth one. Each read must return ErrorID 0, and the data handed to the last read's callback must equal the bytes that were written. Under a deadlock the test would hang instead of passing.